In the code that builds the map of inserted module functions to emergency-test results, two local names mislead readers. One is named as if it held a copy of the insert table, though it refers to the insert table itself. The other says the module names have failed channels, though nothing checks for failures. Rename them so they say what they hold, with behaviour unchanged.

Right now the method casts lampMapping to DataSetEntities and keeps its dtInsert table in a local called dtInsertCopy. It is only a reference to the same table, so "Copy" suggests a snapshot or defensive clone that does not exist. It then collects the trimmed, distinct ModName values of every row where the name is not null, in moduleNamesWithFailedChannels. That query never looks at channel status. It is just every module that has an inserted row. The same array goes to GetEmergencyTestResultsForModules and GetEMTestResultsForModules. Someone reading the old name could easily assume the data server is only asked about failing modules, or that some filtering is missing.

I'm renaming the locals to dtInsert and moduleNames and updating every use: the two LINQ queries over AsEnumerable, the Any() early return, and both data-server calls. I'm not adding a channel-failure filter to fit the old name, because that would change which results get fetched. Nor am I cloning the table to fit "Copy". The aim is names that match what the code already does. Both names are local to the method, so nothing else needs to change. Logic is untouched, so existing tests around the results map should still pass. No new test is needed beyond confirming it builds and behaves as before, including the empty return when no row has a module name.